The Y component of flow load on piles is stored under an unclear member name, `[as]`, which sits beside clearly named siblings like `uFlowX`, `uWaveX` and `uWaveY`. Readers cannot tell it holds the flow load in the Y direction. The member should be renamed to match its siblings, with no change in behaviour.

In the drawing module, two routines go from `BinaryResources.GetInt(1)` up to the upper bound of `a.uFlowX`. One tracks the min and max of `a.[as](i)`. The other tracks the max of the resultant, the square root of `uFlowX(i)` and `[as](i)` each raised to the power from `BinaryResources.GetDouble(11)` and then added. The same array is sized with ReDim next to `uFlowX` in the calculation and analysis modules, filled in the debris/flood loading with the `Sin(FloodAngle)` part, copied in the result copier, and read when building trapezoidal loads for `Qys` and `Qyf`. So `[as]` is plainly the Y partner of `uFlowX`. The name `uFlowY` fits it, and the bracket escaping needed for a reserved word goes away.

I am only renaming, not re-indexing. Loops that run over `uFlowX`'s bounds still work because both arrays are sized the same. I need to rename the field on its declaring type too, and then search for every remaining `[as]` use so the build passes. Plotted extents and applied loads should come out exactly as they did before, so a regression check on those values is enough.